The path checks IsPathForGacAsseblies, IsPathForCustomFeatures and IsPathForSiteDefinitions return false for real paths. The constructors always put a "\MB" prefix on the stored path, and the checks don't allow for it. They should recognise those folders after the prefix, so callers can classify these paths correctly.

Right now each of the three checks calls StartsWith on m_spPath with the bare folder constant: K_SP_GAC, K_CUSTOM_FEATURES or K_SP_SITE_DEFS. The doc comment already says the constructors give the stored path a "\MB" prefix. So a path built the normal way begins with that prefix, not with the folder name, and the checks only succeed for paths set up without it, which in practice means none. The fix is to compare against the prefixed form of each constant. GenerateFullSpPath probably builds that prefixed form, so I'll pass each constant through it rather than hard-coding "\MB" again in three places. That keeps the checks in step with whatever the constructors do. I'll also update the doc comment so it stops describing the old mismatch.

A test should cover all three ways a path gets built. One is a string that already carries "\MB", such as "\MB\GACAssemblies\GAC_MSIL". One is a plain relative string such as "CustomFeatures\MyFeature". The third is a child name joined onto a "\MB" parent. Each should come back true from its check. I still need to confirm that GenerateFullSpPath adds no trailing separator that would break the StartsWith match.